The sequence entry form misbehaves around segments that have not been saved yet. New and duplicated segments all show as selected together on the timeline, or fail to link to their list rows, and dragging one on the timeline does nothing to the list. A timeline drag also does not mark the sequence as changed, so Save stays disabled. Choosing New and refusing the save prompt loses the current sequence. Reverting a duplicate turns it back into the original record. Any key, even a non-digit, wipes a fully selected time box. Each of these should behave as users expect.

The form connects timeline elements to list rows in three places: when it builds elements, each one's Selected flag comes from a selected row with the same RecID. After a drag, the form looks up the row by RecID and writes the new IgnitionTime to it. When the timeline selection changes, it selects the matching rows by RecID. That only works for segments that already exist in the database. New segments, and the segments of a duplicated sequence, have no RecID yet, so they all compare equal to each other. Selecting one of them highlights every one of them, and a drag can update the wrong row.

Each element already carries its segment in dataObject, so I can match rows as objects, x == segment, in all three places. I could instead hand out temporary ids, but that means new bookkeeping, and the objects are already the same instances. Reference matching depends on the timeline holding the same instances as the list, though. The move handler builds a moved copy, removes sourceSegment and resets segmentsListView.Objects, while the timeline still points at the old object. That handler now needs to call UpdateTimelineData so the elements pick up the copy. Any other place that swaps segment objects probably needs the same check.

The drag handler refreshes and re-sorts the rows but never calls SetChanged, so a drag leaves recordChanged false and Save stays disabled. I'll call SetChanged inside the same branch that refreshes the rows, so it only runs when some segment was actually updated.

In the New handler, the yes branch saves and starts a fresh SequenceDataClass(null). There is no branch for a refusal, so control carries on past the if. The test's name, about keeping the sequence on a refused New, suggests that path throws away the sequence and its edits. I still need to read what follows to be sure. An explicit return on refusal leaves the sequence, its segments and its edits as they were.

Revert rebuilds _sequence with new SequenceDataClass(_sequenceCopy). For a duplicate, the setter makes the working object with SequenceDataClass.Duplicate. A plain copy brings back the original's RecID, so the reloaded segments belong to the original, and saving would overwrite it. When duplicateRecord is set, revert should go through Duplicate the same way the setter does. In timeTextBox_KeyPress, a full selection is cleared on every keypress, so Backspace or a letter wipes the value. I'll clear it only for a digit, ':' or '.', the characters that begin a new time, and let other keys behave as usual.

The tests should cover these points. Dragging the first timeline element by one zoomLevel should turn Save on. Pressing Delete in the name box with the caret at the start should remove one character and not trigger a shortcut. A refused New should keep the segments. Selection between the list and the timeline should work for new segments and should highlight only one of them. A moved segment should still be selectable from the timeline. Reverting a duplicate should leave it without its original's RecID.